Two problems in the options file editor. When saving over the loaded options file fails, for example because another program has the file locked, the error appears but every option is still treated as saved, so the unsaved edits look clean. The modified state must survive a failed save. Separately, on a machine with a comma decimal separator such as German, float options show and store values like "1,50" and compare wrongly against their min, max and loaded values. Float values must always read and write with a dot, whatever the system culture.

The save handler first checks whether there is anything to save, then calls SaveCore on optionsfilepath, and after that walks every category in dictoptions, probably to clear each option's modified flag. SaveCore returns void, though inside it already knows whether WriteEntriesInFile succeeded: it picks between the success message (entry 526) and the failure path on that result. So a locked file produces the failure message, and then the loop marks everything saved anyway. The smallest fix is for SaveCore to return that bool and for the save handler to return early when it is false. The save-as path can ignore the result, since it does not appear to run the same loop afterwards. I still hide the information window before returning, so the UI cleanup runs either way.

The culture problem has one cause throughout: several calls to float.ToString("F2") and Convert.ToSingle pass no culture. The file is already parsed with usculture in most places, but formatting falls back to the thread culture. Under de-DE the min and max read from the options definition become "1,00" and "5,00", option and default values become "1,50", and the line that splits an option into name and value runs Convert.ToSingle on the trimmed value with no culture, where "1.50" would probably be read as 150. I pass usculture to each of these calls in the viewer rather than changing the thread culture at startup. A global culture switch would also change how the rest of the UI looks to the user. Making each conversion explicit matches what the code already does wherever it passes usculture.

The float edit dialog has the same flaw and needs the same treatment. Its accept-button check formats the typed number without a culture and compares it to loadedoptionvalue. Its min and max checks parse option.min and option.max with the thread culture, and it formats newoptionvalue with the thread culture. Once the viewer stores dot-formatted strings, all of these must use usculture too, or the comparisons mismatch: re-entering the loaded value would wrongly enable Accept, and the limits would be misread.

One edge case is an empty min or max. The dialog guards those with a check for an empty string before parsing, so they are never converted. Values that fail to parse still go to the existing catch blocks, and I leave those as they are.

For tests, I want the float dialog tests to run under de-DE and then restore the original culture. Under that culture, re-entering "1.5" must leave Accept disabled, "2.5" must be stored as "2.50", the out-of-range messages must quote "1.00" and "5.00", and the default-value label must read "1.50". For saving, I hold the options file open exclusively and run the save handler. The last message must be the failure text (entry 527) and the option must still be modified.